The slider's SetValue control-command handling returns bare numbers such as -315, -313, -314 and -521. Nobody can tell what these codes mean without looking them up elsewhere, and they can drift from the shared error-code definitions the rest of the capture code relies on. The codes should come from the shared named error codes, and callers must keep getting exactly the same values and behaviour.

In the slider's command loop today, a SetValue argument that fails to parse sets retVal to -315 in all three catch blocks. One of these catches FormatException and one catches OverflowException. When that happens the slider is left unchanged and the code exits early. A successful set returns -521 and breaks, so only the first SetValue is handled. An ArgumentException gives -313 and any other exception gives -314. I plan to replace each literal with its constant in ErrorCodes: ERROR_CCMD_SETVALUE_ARGS, ERROR_CCMD_SETVALUE_RANGE, ERROR_CCMD_SETVALUE_UNKNOWN and ERROR_COREMODULE_RESTART_FULLSNAPSHOT. I am not adding a local enum or private constants, because the sibling handlers for the date picker, list box and data grid are moving to the same shared constants. Keeping one source avoids the drift.

The control flow stays as it is. The only risk is a constant whose value differs from the literal it replaces. I still need to check that ERROR_CCMD_SETVALUE_ARGS is -315, RANGE is -313, UNKNOWN is -314 and RESTART_FULLSNAPSHOT is -521. I also need to check that ErrorCodes resolves in this file without the Capture.DNET11 qualifier that another caller uses. A test should pin down the returned code for bad-format, overflow, out-of-range and successful SetValue.